Comments across the codebase are full of internal tracker references: HD-446, HD-447, HD-396, HD-462, HD-389/HD-395 and HD-394 in the fileless-output recovery, plus markers like PUB-2, RESTORE-2, SCHEDULE-MISFIRE-1 and "v3.5 landmine 3" elsewhere. Some also carry dates ("2026-06-16", "confirmed 2026-06-15"). To anyone without tracker access these mean nothing, and they age badly. Strip the ticket IDs and dates so every comment explains itself from the code alone, and keep the substance of each explanation intact. Behavior must not change.

The FilelessOutputRecovery summary opens with "HD-446 follow-up (2026-06-16)" and calls the guard "the HD-447 resync guard". Several other comments work the same way: the confirmation date on the `{name}.md` case, "HD-396" on the allowlist ratchet, "HD-462" before RuleSourceReader, "HD-389/HD-395 grammar" above the file-name parsing, and "HD-394's origin-relative set" on Split. In each case the ticket number does the work a description should do. The prose around it already carries the real content: the silent wrong-destination failure, why no re-save reaches it, why `HandWrittenTrackedAllowed` can't grow. The references can go without losing any explanation.

I'm doing this by editing the wording, not by moving the IDs into a separate glossary or a see-also note. The point is for each comment to stand alone, so I rewrite each sentence so it still reads grammatically. "HD-446 follow-up (2026-06-16): a file-scoped table" becomes "A file-scoped table". "HD-389/HD-395 grammar: file names are…" becomes "File names are…". "HD-394's origin-relative set" becomes "the origin-relative set". Where dropping a parenthetical breaks a line, I re-wrap the text so the flow stays intact. In the scheduler I can't just delete "v3.5 landmine 3", because the sentence would no longer parse, so the clause becomes "that was flagged".

The same sweep covers the CLI infrastructure types, FluxGuardProbe, CompiledRulesValidator, AgentSchedulerService and AgentTriggerService. In FluxGuardProbe, the "acceptance criterion 2" note on Timeout only makes sense alongside the ticket, so it goes as well. Only comments change and no code is touched, so no test needs to pin anything down. The one check is that the build succeeds and the XML doc tags stay balanced.